The store scene needs two fixes. First, it has no way to reach the other games list, the rate page or the social page, although the managers prefab can open them, so players and the scripted tests have nothing to tap for them. Second, the song buttons still use the old "santoori_"-prefixed item ids, while the shop's item list now uses unprefixed ids, so the songs no longer match their shop entries. The tab objects also have generic names ("Songs", "Coins", "Gems", "Tickets") that are easy to confuse with same-named objects elsewhere when driving the UI by name.

Today the store builder creates a ScrollRect with four tabs under its content: a StoreMusicTabScript named "Songs", plain objects "Coins" and "Gems" filled with store buttons from Managers.CoinItems and Managers.GemItems, and a TicketStoreTab named "Tickets" with two buttons bound as "Tickets OnGemClick" and "Tickets OnCoinClick". Each song button gets its ItemId from "santoori_music_" plus its one-based index. Nothing in the scene links out to other games, ratings or the social page.

Managers now builds its coin, gem and song items with unprefixed ids ("coin_1", "gem_1", "music_" plus index). The coin and gem store buttons read their ids straight from Managers, so they follow along. The song ids, though, are written out in this builder, so they drift. I'll change them to "music_" plus the index so that ShopManager.Items and the song buttons agree. The cleaner fix would be to take the ids from one place, but Managers builds its song list locally, so I'll keep the string and just make it match.

For naming, I'm prefixing each tab with "Store" ("StoreSongs", "StoreCoins", "StoreGems", "StoreTickets"). The UI is driven by "object method" strings, and a bare "Tickets" or "Coins" can probably clash with other objects in the scene graph, such as the header's mini store. The ticket button bindings must be renamed too, or their taps would point at the old name. TabsObj keeps the same four objects in the same order, so tab switching is unchanged.

For the links, I'll add a small container under the scene root, not under the scrolling content, so it stays outside the tabs. It holds three buttons bound to "Managers OpenMoreGames", "Managers OpenRatePage" and "Managers OpenFacebookPage". The header comment should note that these go through PortalManager on the managers prefab, and I still need to confirm those method names exist there. Tests should check the following:
- The store screen lists the three link buttons.
- Tapping each one reaches the manager without errors.
- The ticket tab buttons respond under their new names.
- Buying a song uses a "music_" id that ShopManager recognises.